The focus attached-property helper holds on to every element it has ever hooked, so views that get closed are never released and memory grows over time. It also throws if a binding pushes null into the property. Closed views should be freed, and a null value should just be ignored instead of crashing.

Right now the helper keeps a static Dictionary from UIElement to RoutedEventHandler. It uses this map so that each element gets Attach called only once. Nothing ever removes an entry, so the static field keeps every element alive, and with it the whole view that element sits in. Removing entries by hand would mean catching unload events, which gets fragile once an element is reloaded. A ConditionalWeakTable fits better: TryGetValue looks the same from the caller's side, and an entry goes away once its key is collected. The change-callback logic can stay as it is, and the import swaps from System.Collections.Generic to System.Runtime.CompilerServices. One difference to keep in mind is that ConditionalWeakTable uses reference equality, which is what the code wants for elements anyway.

The cast (bool)e.NewValue throws when the value is null. Comparing (bool?)e.NewValue == true moves focus only on true and quietly skips both false and null. A test should check that setting null does not throw. It should also check that a closed view's element can be collected after the property was set on it.